The currency exchange code in the shop popup, and the request-building code around it, is cluttered with casts that change nothing: byte keys written as (byte)1 and the merchant id cast to int. This noise makes the code harder to read and hides the casts that do matter. I want these redundant casts gone from the exchange calls and request dictionaries. What is sent to the server must stay exactly the same.

Today the exchange handler passes (int)Config.Merchant to ChangeNormelorToGem and ChangeGemToNormelor. SendRequestChangeNormelorToGem and SendRequestChangeGemToNormelor fill a Dictionary<byte, object> using data[(byte)1]. The key cast adds nothing, because an int constant that fits in a byte converts implicitly, so data[1] resolves to the same byte key. The amounts are long parameters either way, so the boxed values do not change. The merchant cast needs more care. It is a no-op only if Config.Merchant is already declared as int, which it probably is. I still need to check that declaration. If Merchant were an enum, the connector calls would stop compiling, and the login and register dictionaries would box an enum instead of an int, which changes what goes on the wire.

The same cleanup belongs in the other request builders: login, register, sendMsg's request-code key and opcode, and the session parameters. It also covers the float casts before the / 1000f divisions, which already produce float. A test should pin down that each request dictionary still holds byte key 1 mapped to the long amount. It should also check that the merchant value still arrives as an int with the same number.